The CFe session lock is documented as shared by every handler and payload type. In practice, handlers for different payload types can draw and store session numbers at the same time, which risks collisions. Sends must truly be serialized across the whole process. Separately, the error message text should never end up null when no EEEEE description is found.

`_asyncLock` is a static field on the generic `CfeBaseHandler<TPayload>`. Each closed generic type gets its own copy of its statics, so every `TPayload` creates its own semaphore. The summary comment promises a single lock across all payload types, but that is not what happens. I'll create the semaphore once in a non-generic, file-scoped static holder and point `_asyncLock` at it. The existing call sites keep their field name, and the doc comment becomes true. Holding the instance in a non-generic type is what guarantees one instance. A `file` class keeps it out of the wider namespace. A test should run two handlers with different payload types concurrently and assert that their critical sections never overlap.

In the same area, `mensagemCfe` is reassigned from `DescricaoEEEEAsync`, which can probably return null for an unknown code. Later string building would then see null. Coalescing to `string.Empty` keeps `mensagemCfe` non-null, and a test with an unmapped EEEEE value should pin that down.